The boot program's movie check reads a disc entry field called File, but the disc's entry list names no such field, and each disc source names its entry fields differently. The count of playable movies should be read reliably from the entry's second value, under one name every source shares.

Both `BramezoBootProgram` routines, the one that sets `Plays` and the one that also sets `MovieFile`, take `disc.Directories[25] - 1` as an index into `disc.Entries`. They bounds-check it and, when the entry's `File` is negative, treat its negation as the movie count. `BramezoDisc.Entries` is typed as unnamed `(int, int)`, so `File` names nothing there. The sources disagree too: the image names its elements `Lba`/`Size` and the install names them `Offset`/`Length`. The value the comment calls File is the second element, the one holding the size.

I will settle the tuple shape as `(int Offset, int Size)` on `BramezoDisc`, `BramezoDiscImage` and `BramezoDiscInstall`, and read `.Size` in both boot routines. Positional access would compile but hides the meaning. Other callers of `Entries` probably need a look for the old names. The logic stays the same: a directory value of 0 gives index -1 and a count of 0, and a non-negative size also gives 0. A test should pin that a negative size of -n lets selectors below n play, and that index -1 or an out-of-range index plays nothing.